Several test classes build the same small methane relief networks by hand: each repeats its own loops that add operations, connect them in flow order and fill in source composition, allowable back pressure and mass flow. The copies have drifted apart, so a new test means copying more of this. The setup should live in one shared place, so each test states only its network and flows.

In this test class the constructor builds an array of three-element links, adds each operation unless `c.UnitOperations` already contains it, and connects the first to the second and the second to the third. It then loops over `rv1` and `rv2` to set pure methane, an allowable back pressure of 1000000 and a mass flow of 2 or 3. Similar code appears in the result-column, solver and dynamic tests, each written slightly differently. I'll add a module with two helpers. One adds a chain of any length and connects each operation to the next. The other sets a source's methane composition, back pressure and flow. This class then becomes three chain calls and two feed calls.

One edge case is that the tee appears in all three chains, so it gets added three times. This class guarded against that, but the solver tests already added it three times unguarded, so `AddUnitOperation` probably tolerates duplicates. I still need to confirm that and not assume it. The dynamic tests set their own source data, so I'll only share the chain step there. The tests should still rate the same network with flows of 2 and 3.